The luggage code in CatLuggage has collected small readability problems. The cardboard material variable is misspelled as "carboard" in several places. The raycast layer mask is written in a roundabout way in two spots. The placement loop keeps a one-use local that adds nothing. There also seems to be a duplicate "already placed?" check on the campfire root. None of these is a visible bug, but they slow down review and invite copy-paste mistakes. I want this file cleaned up to match the naming tidy-ups happening elsewhere in the mod, with player-visible behaviour left exactly as it is.

The luggage model is built from primitives. The brown body, the lid and both cone ears all use a material held in a local named `carboard`. That is a plain typo for "cardboard". Renaming it is safe because it is local to the build method. Every use has to follow, or the file will not compile: the base cube, the lid cube and the outer ear cone. The colour values stay untouched.

In two places the layer mask is computed as `~0 & ~LayerMask.GetMask(...)`. ANDing with all bits set is a no-op, so `~LayerMask.GetMask(...)` gives the same integer. It still excludes Character, Ignore Raycast, UI, TransparentFX and Water. I keep the `s_mask == 0` lazy-init guard in both spots. The mask is effectively computed once either way, so it does not matter which path runs first. I could pull the expression into a shared helper, but that is a larger change than this tidy-up needs. For now I only simplify the expression in place.

In the anchor loop, `var near = a.near;` exists only to seed `rr`. I read `a.near` directly in the for-initialiser instead, next to `a.range`. The ring stepping by 0.45f and the upper bound of `r + 0.01f` stay exactly as they are. The 16 angle samples per ring with a random start also stay the same.

The campfire placement path needs more care. Right before `s_placedRoots.Add(campfireRoot.GetInstanceID())` there is an early return if the set already contains that id. Removing the check is only correct if the method already rejects an already-placed root earlier on. The code just above this point probably does that, but I need to confirm it before deleting the check. If there is no earlier guard, removing it would let the log line fire twice for the same camp and the CatNet placement run twice, which could spawn a second luggage. If `s_placedRoots` is a HashSet, the `Add` itself is harmless when repeated. The risk is the side effects that follow it, not the set.

The other changes across the mod are the same kind of work, and none of them touch this file's interface. Those include the Speed keys in CatData renamed from "Sta", the effect-sync locals renamed to match, `targetLocal` becoming `targetWorld` in CatPetting, and the whisker mesh builder renamed `Sliver`. Nothing outside CatLuggage refers to the renamed local or to the removed `near`.

For testing, I want to confirm the mask value is unchanged, since that guards the simplification. Starting a camp should place exactly one luggage per campfire root, and the "camp ... is live" message should be logged once. Re-triggering the same camp should not place a second one. That test also checks the guard I am depending on upstream. The luggage should look the same as before, with a brown body, lid and ears, so the rename visibly missed no use.